Re-running the db.sql deployment against an existing test database has no test today, so nobody can tell whether it is safe to repeat. A test should run the script a second time, confirm existing rows stay, and confirm a dropped table comes back.

Right now the test fixture that creates the catalog reads db.sql from the base directory. It splits the file with ScriptBatches and runs each batch on the connection, all inline in the setup code. Because that loop lives only inside fixture setup, a test has no way to apply the script again to a database that already exists. So I can't check whether the script is really rerunnable: whether it keeps data and puts back missing objects.

I'll move the loop into a public static Deploy(SqlConnection) on MonitorServer and have setup call it. That way there is still one place that knows how the script is split and run, and I avoid a second copy in the test. The new test inserts an Actions row with actionID 900 and drops Triggers. Then it calls Deploy and asserts three things: the row count is still 1, Triggers exists again and is empty, and checkDB returns 450. If any batch is not guarded against existing objects, the rerun will probably throw.